Importing a wall project shows a broken progress title: it looks up a resource key that has the file name baked into it, so no proper "Importing …" text appears. Also, if the import throws, clipping and the view managers stay disabled, which leaves the application in a degraded state. Both should behave correctly.

The progress bar caption is built by formatting the file name into the resource key itself, as in "strImporting" followed by the name, and then passing that to ResourceHelper.GetString. No such key exists per file, so the lookup probably returns nothing or a fallback. The fix is to fetch the "strImporting" template once and format the file name into the result with string.Format. That means the resource string needs a {0} placeholder, which I still need to check in the resources.

The second problem is the catch block. It only logs e.Message. Earlier in the import, clipping and the document's view managers are presumably switched off, and AECManager.EnableClipping and document.EnableAllViewMans(true) are presumably only called on the normal success path. So an exception leaves both off. I will restore them in the catch. The view managers are re-enabled only when viewManEnabledState says they were on before the import, so that a previously disabled state is respected.

Putting the restore in finally would be tidier. But I need to look at what finally already does and whether the success path already re-enables these. If it does, running the restore twice could be wrong, so keeping it in the catch avoids doubling up.

A test should cover two things. First, an import that fails partway must leave clipping enabled and the view managers back in their prior state. Second, the progress caption must contain the file name.